Several SwFixture probe entry points build their SolidWorks session from only a run directory and an executable path. Any messages the session produces, such as startup progress or busy-call retries, are therefore not visible to whoever runs the fixture from the command line. The probes should send those session messages to stderr so an operator watching a fixture run can see what the session is doing. Stdout should stay clean for the JSON result the probes return.

Today each of these fixture probes (the drawing/assembly ones and the three part-path ones) creates its session as a `SwSession` from `runDir` and `exePath` alone, calls `Start()`, and then works through `session.Sw`. Those constructor calls pass no logger, so whatever the session would report has nowhere to go from these entry points. Elsewhere in the executor the pattern is an `Action<string>` log. `SwCom.Call` takes one, and the new existing-instance probe writes its log to both a file and `Console.Error.WriteLine`. So I'm bringing the fixtures in line by handing `SwSession` a log callback.

I'm choosing `Console.Error.WriteLine` rather than a file logger or stdout. These probes build a `J.Object` result, which is probably emitted on stdout as JSON for the CLI. Interleaving diagnostics there would corrupt it, while stderr keeps them visible without touching the result. The new `SwCom` short forms make the same choice: their busy retries go to stderr through `Console.Error.WriteLine`. A per-run file log, like the update probe keeps under its output directory, would be more plumbing than these probes need.

The change in this file is mechanical: every `new(runDir, exePath)` becomes `new(runDir, exePath, Console.Error.WriteLine)`. `SwSession` needs a constructor that accepts the log delegate. I still need to check whether that overload exists or whether the logger is now required, which would mean updating every other construction site. A test should confirm that a fixture run's stdout still parses as the JSON result and that session messages land on stderr.